The first top-up panel compares the data manager's `state` against `EFirstTopupState.NonEntity`. The state's type is changing to the enum nested in the first top-up network message class, so this comparison no longer matches. The button label must still read "change state" for NonEntity and the claim text for every other state.

Right now the label logic in `UIFirstTopupPanel` checks `PureSingleton<UIFirstTopupDataMgr>.instance.state` against `EFirstTopupState.NonEntity`. It picks `ui_first_change_state` in that case and `ui_mail_Get` otherwise. `UIFirstTopupDataMgr` is being defined with `state` typed as `UIFirstTopupNetVo.FirstChangeState`. That enum has NonEntity = 0, CanGet = 1 and Already_Get = 2. Comparing against the old enum would then fail to compile. The fix is to compare against `UIFirstTopupNetVo.FirstChangeState.NonEntity` directly. The other route would be to keep the old enum and cast between the two. That would give two enums for one concept and make their values easy to let drift apart, so I'm not doing it.

The behaviour stays the same. NonEntity gets the change-state text, and both CanGet and Already_Get get the claim text. Whether Already_Get should really show "Get" is outside this change. Other references to `EFirstTopupState` elsewhere probably need the same update, so I should search for them. A test should set `state` to each of the three values and check which label key is chosen.